When an ImagePicker's native text field starts with no left view, showing an icon and then removing it leaves the icon container stuck as the left view. Removing the icon should always put back whatever left view the field had before, including none.

Right now the pre-icon left view is stored with `entry.Original ??= platformView.LeftView`, and the icon-removal branch only runs when `entry.Original is not null`. If `platformView.LeftView` was null when the icon first appeared, `Original` stays null. Removal then has nothing to restore, so the container remains. The `??=` also breaks the save-once intent: with `Original` still null, a later icon swap saves the previous container as the "original".

Null is a real saved value, so it can't also mean "not saved". I'll track saving with a separate `_originalSaved` flag. The save happens only when the flag is false. The restore branch keys on the flag and sets `platformView.LeftView` to null when the saved value was null; otherwise it goes through `UpdateLeftView`. Then it clears both the value and the flag so the next icon cycle captures fresh.

Tests should cover four cases:
- show then hide the icon on a field with no initial left view, and expect a null left view;
- the same with an existing left view, and expect that view back;
- swap the icon before removing it, and expect the true original back;
- run show/hide twice, and expect correct state each time.